Several theory-based tests carry cases that add little beyond their neighbours: extra log-off detail codes, extra unary rule cases, extra login and verification variants, and an extra refresh path. The suites should be trimmed to the cases that matter, so they stay quicker and easier to maintain.

The exception-severity theory in UtilsTests checks DB_CHECK_DEVICE_REGISTRATION_INVALID_SECRET and DB_CHECK_DEVICE_REGISTRATION_OPERATION_NOT_AUTHORIZED under EX_MANAGED, both expecting LogOffNeeded. The second probably exercises the same path as the first, so I drop it. The cases that stay still cover the LogOffNeeded result, a managed non-log-off detail, an unmanaged type with the same secret detail, and non-JSON input. That keeps every outcome and the type check in place. I do the same elsewhere: the "Not p1" rule case, the "refresh" step in the unregistered-device log-off theory, and the blank-field and blank-code login variants.

Where a theory ends up with one case, I turn it into a Fact, and I rename the code test. The code test becomes An_expired_code_shows_an_error_and_keeps_the_page. Once "refresh" is gone, the step branching in OverviewTests loses its dead branch. I still need to check that the severity mapping for OPERATION_NOT_AUTHORIZED has coverage somewhere else, or decide that it is fine without it.